The Pecuária menu has no way to open the feed consumption records for livestock, so users cannot reach that screen from the main window. Add an entry under Pecuária that opens the feed-consumption view, like the other livestock screens.

Right now the main form builds a Pecuária menu whose entries are "Locais de pecuária", "Raças animais" and "Movimentos de rebanho". Each one calls the generic abre<T>() helper with its view type. A Janelas item serves as the MdiWindowListItem. The feed-consumption view is probably being added elsewhere, but nothing in this menu points to it, so users can't open it.

The simplest fix follows the existing pattern. I add a fourth DropDownItems entry, "Consumos de rações", placed after "Movimentos de rebanho", that calls abre<ConsumosDeRacoesDaPecuariaView>(). I won't wire it up any other way, because abre already handles opening the child window. I still need to check that the view class exists, has whatever constructor or constraint abre requires, and sits in the RenleLia namespace or a namespace that is imported. A quick manual test should confirm that clicking the entry opens the view as an MDI child, that it shows up under Janelas, and that the other three items still work.